A company backup today omits the allowances and bonuses of the company's default settings profile, so a restore comes back without them. The backup should carry those allowances and the restore should bring back any that the restored profile does not already hold, so that payroll settings survive a backup and restore round trip.

CompanyBackup extends CompanyDao and holds employees, fiscal years, functions, the settings profile and company banks, but it has nothing for the default profile's allowances and bonuses. I am adding a list of SettingIndemnityBonusDao for them. Filling a backup from a CompanyDao is awkward because of the inheritance. I add a constructor that copies every readable and writable property declared on CompanyDao by reflection, so new company columns are picked up without edits, plus a parameterless constructor so the deserializer still works. Reflection over CompanyDao only means the backup-specific lists stay unset and are filled afterwards.

The restore side needs a matching change. After LoadSettingsAsync it should insert only the allowances whose ProfileId matches the restored profile and whose Id is not already among that profile's SettingIndemnitiesBonuss, so there are no duplicates. Entries for a profile left out of the backup are skipped. A null list must also be tolerated. A test should round-trip a company and check that the copied columns match and the allowances are restored exactly once.